The public site tests never check that the culture switch links on the home page work. Following the "English" link should show a page with "Home" as the active menu item, and following "简体" from there should show "首页". Without a test, a broken language switch would go unnoticed.

PublicSiteTests covers pages like the site map through Site.NewBrowser().Get, but nothing exercises switching language. The home page carries anchor links captioned "English" and "简体". What matters is that following them actually changes the rendered culture, not just that the links exist. I am writing a test between the existing B2 and what comes before it, named so it sorts as B1.

I pull each link's href out with a regex over single-quoted href attributes ending in the caption text, then Get that URL with the same browser. I reuse the browser on purpose, because the culture choice probably persists through a cookie or session, so a fresh browser could miss a regression. Matching only on "href" and "SystemMenuActive" is a guess about the markup, so I still need to check the exact attribute quoting. I follow "简体" starting from the English page, not the home page, so the test proves the switch works in both directions. The assertions check that the active menu item reads "Home" and then "首页". Checking the active item, not just any occurrence of the text, makes sure the page chrome itself is what got translated.